Going back to the title from TOP, via its back key and a yes to "Back to the title?", does not hand over cleanly. Once the game has ended, the player should land on the title with TOP unloaded, and the title's start button should log in to TOP again.

SceneTable maps each SceneChanger.SceneName to the scene type that owns it, and some entries carry a scene file. GameStateManager.GotoTitle and ChangeRegion end the game and change to a RETURN_TO_TITLE scene. That scene does not yet exist and has no entry in SceneTable, so the name resolves to nothing. The new scene, ReturnToTitleScene, shows nothing. In Awake it registers itself with SceneChanger. In Update, once IsSceneChanging is false, it changes to TITLE. It records whether that change was accepted so it asks only once each time it is shown, and init resets that record. The title then picks up the state that was left for it.

Here I only need an entry beside the other 2D scenes that maps RETURN_TO_TITLE to ReturnToTitleScene, with no scene file. I should still check whether this scene needs one, as UNION does. A test should press back from TOP and answer yes, then wait for TITLE and assert TOP is no longer loaded. It should then press start and reach TOP again.